In the ECO lookup routine, the local variable holding how many main-line moves to replay is named with a leading underscore, which makes it look like a field. It should follow the local naming style so readers don't confuse it with members such as _gm or _res. Behaviour must stay exactly the same.

The routine builds a position, either fresh or from sp.Position when sp.NormalInit is false. It then replays up to Math.Min(m_ushMaxMoves, ml.Count()) main-line moves and walks back from that count, trying SearchEco at each step. The count is stored in a local called _mvsToUse. In this class the underscore prefix marks fields: _gm and _res are members. A local with the same prefix invites the misreading that it is shared state. I will rename it to mvsToUse. I am not touching the m_ush-style field names, because that would spread the change beyond this method.

The name appears only three times: its declaration, the forward loop bound, and the start of the backward loop. All three have to change together, and nothing else refers to it. The loop bounds, the Math.Min clamp and the SearchEco fallback all stay the same, so there is no new edge case. Existing ECO classification tests should pass unchanged. It is worth a quick check that none of them depend on a reflection name or debug output for this local.